The spawning code in game_controller casts every Instantiate result with "as GameObject" when it creates the boss, the coin item and the random items. If the prefab arrays already hold GameObjects, these casts are redundant. They add noise, can set off redundant-cast warnings, and suggest a null result is possible when it is not. I want these spawn sites to read cleanly without the needless casts, with spawning behaviour left exactly as it is.

Right now the boss is created from Enemy_prefabs[arr_enemy[id_boss]], and items come from item_prefabs[4] in create_coinItem and item_prefabs[Random.Range(0,4)] twice in createItem. Each result goes through "as GameObject" before it is parented, scaled and positioned. Unity's Instantiate has a generic overload that returns the same type as its argument. So if both arrays are declared as GameObject[], which is probably the case, the call already yields a GameObject and the cast does nothing. I still need to check the declarations of Enemy_prefabs and item_prefabs. If either is typed as Object[], dropping the cast would not compile, and that array would have to be retyped, or the cast kept.

I am only dropping the cast, not switching to an explicit cast or to Instantiate<GameObject>(...). Type inference already picks the generic overload, so the plain call is the least noisy form. After this, SetParent, the localScale of (1,1) and the localPosition values, including 700 with a random height between -300 and 300 for items, stay untouched. The runtime result is identical. There is little to test beyond the project compiling and a quick play check that the boss, the coin item and both random items in createItem still spawn under the right pool objects.